Some avatar models have no UpperChest bone. On those, the head light is not attached to the body, so it does not move with the avatar. It should follow the chest instead. Separately, when an avatar is snapped to the NavMesh during root motion, its height comes out wrong whenever the agent has a nonzero baseOffset. A floating avatar should keep its raised height above the NavMesh.

In the local avatar setup, I take the UpperChest transform from `_animator.GetBoneTransform` and pass it straight to `SetParent(head, false)`. UpperChest is optional in a humanoid rig, so on a model without it the lookup returns null. The light then ends up unparented, and the 8 cm up and 8 cm forward offset is applied relative to no bone at all. The fix is to fall back to the Chest bone when UpperChest is null. I prefer that to skipping the light, because Chest is the nearest bone and keeps the offset meaningful. The remote avatar uses the same UpperChest lookup for its light and needs the same fallback. The FPS camera's eye-bone lookup should get a similar fallback to Head, since it also assumes the bones exist.

The NavMesh snap is a sign error. It adds `_agent.baseOffset` to `_agent.nextPosition` before `NavMesh.SamplePosition` and subtracts it from `hit.position` afterwards. That samples too high and then pulls the avatar below the surface by the offset. I remove the offset before sampling and add it back to the hit, and I update the comment to match. When no NavMesh point lies within `_agent.radius`, the root-motion position still stands. A test should check two things: a model without UpperChest gets its light parented to Chest, and with a positive baseOffset the snapped y equals the hit's y plus baseOffset.